When Check for Updates finds an update, its notice never reaches the package's message box. Notices tagged with the product's own images (BlackDragon, Extensions) have no icon. They should show as ordinary informational dialogs so users actually see the update offer.

The message box helper turns each NotificationImage into a MessageBoxIcon through the static dialogImages dictionary. It already folds some images together: Cancel maps to Error and Hand maps to Warning. BlackDragon and Extensions have no entry at all. The update notice probably uses the BlackDragon image, so the lookup probably fails with a missing-key exception. That would happen inside work posted to the SynchronizationContext, likely from an async void path, so the user sees nothing. I still need to look at how the dictionary is read to confirm this.

I could make the lookup fall back to a default for unknown images. That would hide future gaps, though, and the table already documents each mapping explicitly. So I add both product images mapped to Information, which suits neutral product notices, and extend the summary comment to cover them. A test should compose CheckForUpdatesCommand with a stubbed IUpdateService that reports an update. It should drive the posted work and assert that the message box is reached with no fault arriving as an ExceptionDispatchInfo.